The MessageScan 4.0 job-status converter still takes its DevRptExtJobStatus input from the MessageScan 4.0 message library. The sibling converters for 3.0, 3.6, 4.8 and 4.12 are being moved to the MessageScan 4.5 message types. The 4.0 converter has to accept the 4.5 DevRptExtJobStatus too, or job-status reports through the 4.0 path will no longer line up with what callers pass in.

Right now the V4_0 converter imports the MessageScan4_0Library DevRptExtJobStatusNS namespace. Its ToRptSdkIF signature names the fully qualified MessageScan4_0Library DevRptExtJobStatus type. The method then copies fields into the SDK RptJobStatus using a copyInfo table. Several other converters are being pointed at MessageScan4_5Library for DevRptExtJobStatus, including the 3.0, 3.6, 4.8 and 4.12 ones. So is the V4_0 close-screen converter, for DevRptExtNotifyCloseScreen. Keeping 4.0 on its own library would leave it inconsistent with the rest. Callers that now build a 4.5 message probably couldn't pass it here.

The fix is narrow. I change the using directive and the parameter type in ToRptSdkIF to the MessageScan4_5Library type and leave the copy table and return type untouched. The copy is driven by member-name strings, so the 4.5 DevRptExtJobStatus needs members that match every source name in copyInfo. I still have to check that against the 4.5 type. A test should convert a populated 4.5 DevRptExtJobStatus and assert that each field listed in copyInfo arrives in the RptJobStatus output. Call sites of this method probably also need a look to make sure they now supply the 4.5 type.